The salary import column lookup in the DaldeNix BLL still gets its page fields and app setup through the old CalriLorCommon common library. Other parts of the solution now use SpinePayCommon for these, so this file should match. Then page field captions and setup values come from one common library everywhere.

Today GetImportColumns builds a CalriLorCommon.BLL.PageFieldManager to read the "empinfo" fields filtered to "emp_t_code". It also builds a CalriLorCommon.BLL.AppSetUpManager to read the "Process"/"DntModReim" setup. The BO types come from the CalriLorCommon.BO using. The rest of the solution is moving to SpinePayCommon. Its PageFieldManager takes a SpineUserIdentity and has a GetList(grp, fld, isLocal, isForListingComponent) overload, so the existing call with two lists and false, false should resolve unchanged. I need to swap the using and the two fully qualified names. Nothing else should move.

I keep the fully qualified names rather than adding a using for SpinePayCommon.BLL. The DaldeNix.BLL namespace may hold similarly named managers, and qualifying avoids any ambiguity. AppSetUpManager.GetItem(string, string) in SpinePayCommon still needs a check that it exists with the same signature and return type. I also need to confirm that PageField and AppSetUp now come only from SpinePayCommon.BO and don't clash with DraroTro.BO. A test should show that the import columns list is the same as before, including the DntModReim behaviour.